In the document editor's lines grid, users can edit any cell, yet only changes to the line discount reach the document's real rows. Edits to other columns are silently lost. Only the discount column should be editable, so the grid never accepts edits it cannot save.

Right now the grid columns are built one after another with the Columna helper: PreuUt, DtoLinea, Import and the rest. Handlers are then hooked up for SelectionChanged, CellEditEnded and RowEditEnded. The grid is bound to copies of the document lines, and only a discount edit is pushed back to the document's rows. Elsewhere, DocumentTancat toggles only the discount column's editability, which suggests the other columns are meant to stay read-only. Nothing enforces that, though, so a user can edit quantity, price or import, see the value change, and lose it.

I'll loop once over RadGridLinies.Columns right after the columns are defined and set IsReadOnly on every column except ColDtoLinea. That is simpler than adding read-only logic to each Columna call or throwing away edits in the CellEditEnded handler. It also leaves DocumentTancat free to keep controlling the discount column alone. I still need to check that DocumentTancat never sets IsReadOnly on the other columns later. A test should confirm that only the discount cell enters edit mode and that a discount edit still reaches the document row.